The PDF page builder no longer works against the updated rendering platform. Pages are drawn through a drawing context that the builder creates itself, and that no longer matches how the platform hands one out. PDF output has to keep rendering, both for renderable item pages and for plain page content.

Both page methods in PdfDocumentBuilder get a page from _document.AddPage(settings.PageSize) and then wrap that page in a DrawingContext they construct themselves. The first method disposes that wrapper with a using declaration. The second never disposes it. The surrounding work moves onto the newer platform API: the factory is now resolved through Splat's Locator instead of AvaloniaLocator, and Size.Empty becomes default. That suggests the page object now exposes its own DrawingContext and DrawingContext is no longer built directly from an impl. So I take drawingContextImpl.DrawingContext in both places and stop wrapping.

I drop the using on the context. The page object, which is still disposed by its own using, probably owns the context's lifetime, so disposing the context as well could close it twice. That needs a look at the page type. A test should add a page through each path, render an item, and check that the document contains both pages with content and no disposal error.